The data statistics control has misspelled and unclear names. The refresh method is spelled "OnRefreshGrap", and the local list read from the configured quality entries is called "quantitys", which reads as if it held quantities. These names make the code harder to read and search. I want them spelled correctly and named after what they hold, with no change in behaviour.

Right now the timer tick handler and the btnRefreshGraph click handler both call OnRefreshGrap. That method reads Global.Config.XMLConfig.CellConfig.Qualitys into a local named quantitys, and InitQuantityData does the same. The list holds quality entries, and their Label is passed to dataSimpleItems[i].SetLabelValue. So the local name hides what the data is, and the typo in the method name makes it awkward to grep for "Graph" next to the button handler. I'm renaming the method to OnRefreshGraph and updating both callers. In both methods the local becomes qualities. This is part of a wider naming cleanup, which also replaces placeholder names like dd, aa and fasx in the defect manager.

I'm leaving the config property Qualitys alone, and the namespace spelling DataStatistiscs too. Renaming them would spread into config classes, serialization and other files, and it could affect stored XML. InitQuantityData also keeps its name for now. OnRefreshGraph is private (no modifier), but I still need to search the project, including XAML, for any reference to the old method name. No logic changes, so existing behaviour just needs to build and run the same: the graph refreshes on both the timer tick and the button click.